Loading a notification by its id can report success even when it did not fully load. If reading tipo_parametro or parametro fails, the method still marks the notification as recovered. After a failed load, those two values also keep data from an earlier call. On top of that, the data reader is left open after the read. Callers should be able to trust the recovered flag, should never see stale parameter values after a failure, and should not have open readers left behind.

Right now the load method runs ExecuteReader into a plain PgSqlDataReader that nothing ever closes, and only the first row is read. Inside the if (reader.Read()) block, Pro_recuperada is set to true before the last two reads, Pro_tipo_parametro and Pro_parametro. So if either of those throws, the catch runs but the flag already says the record was recovered. Also, limpiarPropiedades resets every other property to its default, including Pro_recuperada = false. It leaves these two parameter properties alone, so a failed call keeps whatever an earlier call put there.

I'll wrap the reader in a using block so it gets disposed when the block ends, whether the read succeeds or throws. I'll move Pro_recuperada = true to after the parameter reads, so the flag is set only when every field has been read. In limpiarPropiedades I'll reset Pro_tipo_parametro to TIPO_PARAMETRO.DEFAULT and Pro_parametro to null, which matches how the other properties are cleared. Moving the flag is simpler than adding a separate success variable, and it keeps the existing pattern of setting the flag last. The doc comment on limpiarPropiedades has to be updated so it says those two properties are now reset.

I still need to confirm that TIPO_PARAMETRO.DEFAULT exists. I also need to check that limpiarPropiedades actually runs before or on a failed load, probably in the catch or at the start of the method. Tests should cover three cases: a row whose parametro read fails leaves Pro_recuperada false; a failed load after a successful one leaves the parameter properties at their defaults; and repeated loads do not leave readers open on the connection.